The controllers guard their handlers against the model being mid-operation, but each one asks differently: IsSuspended here, IsBusy, IsLoading and IsPaused elsewhere. Some helper properties, such as HasSignals, ShowValues, MonitorStartTime and GraphLeft, duplicate state the model or view already has. Painting and focus handling should all respect one consistent notion of "model locked", so behaviour is predictable and the model's surface shrinks.

In this file the paint handler returns early when _model.IsSuspended is set. The click handlers for the toolbox panel, monitor controls panel, active signal panel and chart move focus only when it is not set. Other controllers check IsBusy or IsLoading for what is probably the same situation. Because there are several overlapping flags, a handler can keep running while another part of the code treats the model as locked. I want a single IsLocked property and every guard checking it. For this file that means swapping IsSuspended for IsLocked in the paint handler and the four focus handlers and changing nothing else. The comments here still say "suspended", and they probably should be reworded.

The other callers change at the same time. IsPaused becomes a direct MonitorState == paused comparison, and HasSignals becomes Signals.Count > 0. GraphLeft is replaced by _view.ChartCtrl.Left, ShowValues is renamed ShowMeasuringPointValues, and MonitorStartTime becomes StartTime. Before the old members are removed, I still need to search for any remaining uses of them. A test should check that while IsLocked is true, painting does nothing and panel clicks leave focus where it is, and that when IsLocked is false, focus moves.